Several painter and scene-dressing tools behave wrongly once you leave their defaults. Clearing a layer other than the one I'm working on wipes my current brush settings and what I see painted. Switching between layers loses each layer's tone range. Choosing "random from list" colouring without filling in the list stops the plain point colour from being used. The wall generator and the instance scatterer ignore part or all of their start position or origin, so walls and copies land near the world origin instead of where I asked. All of these should respect the settings given.

On the painter side, `ClearLayer` always calls `CreateLayer(true)`, whatever the index. From how the other callers behave, the flag probably ties the fresh layer to the live tool state. So clearing layer 4 while layer 0 is active resets the current brush and loses what is on screen. Passing `index == LayerIndex` keeps that behaviour only when the cleared layer is the active one. The test paints red with a size-20 point, clears layer 4, runs a frame, and checks that the pixel at (100,100) is still red and `PointSizeX` is still 20. Separately, the code that saves the tool state into a layer and the code that restores it both copy the per-channel `ToneMinMaxR/G/B` but not the overall `ToneMinMax`, so a layer's tone range leaks across `ChangeLayer`. I add it to both sides. The test sets 0.2–0.3, switches to layer 1, sets 0.9–1, switches back, and expects 0.2–0.3.

For `ColorRandomMode.RandomFromList` with an unset list, the point colour should still be used. That fix lives elsewhere, and I still need to check how the colour picker handles a null or empty `ColorList`. The test only requires that red still appears at (100,100).

`WallCreator` is inconsistent. The first loop drops `StartPosition.z`, the rotated loop drops `StartPosition.x`, and the corners drop both x and z. Only `StartPosition.y` is applied everywhere. I make all three loops use the same full offset rather than patching each one on its own. A start of zero hid this, so the test uses (1000, 0, 500) and asserts that every child lies within x 1000–1400 and z 500–800.

In `Utilities.CreateInstances`, the doc comment says outright that the origin does not move anything, and only the random `areaQuant` is added. I change it to add `spawnPos` as well, and I update the comment to match. I still need to confirm that `spawnPos` comes from `origin`. The existing scatter test's x bound then moves from 10–5010 to -1990–3010, a shift of 2000. The camera position and the rock count of 5000 stay as they are.